The test scene has two problems. First, every helm mesh on the race model starts out visible, so a character who wears no helm shows all of them. Second, the jumper creep's leap does nothing. Its attack collider is never switched on during the jump. The creep also has no leap force tuned, so it does not close the gap to a player standing at its stopping distance. Helms should stay hidden until one is worn, and a jump attack should carry the creep toward the player and hurt them. That matters because the world and movement tests are meant to check real gameplay behaviour.

Right now the builder creates `race._helms._displayArray` as two meshes under the head and leaves them active. `Apply_ArmorDisplay` turns on the helm at the worn index, but nothing ever turns the others off at the start, so an unequipped model shows every helm. The fix is to deactivate each helm right after the array is built. This is better than having the model code hide them at runtime, because the scene itself should match what the game expects: hidden until worn. The crate visuals get the same treatment elsewhere, where only the first stage is left active.

The jumper creep's "JumpAttack" clip is currently a plain `Clip("JumpAttack", 0.85f, false)` with no curves. The `_creepJumpAttackCollider` sphere therefore stays disabled, and the leap can never land a hit. I'll build that clip separately and add a curve on the `SphereCollider` `m_Enabled` property. The curve is off at 0, on by 0.05, and off again at 0.7, which is inside the 0.85 length. This way the collider is not still live once the behaviour leaves the jump state.

The empty path on the curve assumes the attack sphere sits on the animated root object. I'll probably need to check that against how `Build_Creep` attaches `attack`. For the leap itself I'll set `_jumpAtTargetForce` to 5 and `_jumpAtTargetForwardForce` to 8. That gives a low arc that should actually reach a player at the stopping distance rather than sailing over them.

The tests should pin down several things. No helm is active before anything is equipped. After the leap the flat gap to the player shrinks by more than a unit, and the player's health drops. The jump state still ends with the sub-collider re-enabled and layer 1 back on "Empty".